The page setup dialog needs fixing. When a preset paper such as A4 is chosen, the size fields should show that paper's real dimensions, not the stored 0 × 0 default. Margins should never add up to more than the sheet. Today nothing stops a print layout with impossible margins.

`PageSettingForm` keeps a size that stays at its 0 × 0 default when a `PaperKind` preset is set. The width and height boxes probably just mirror that stored value, so A4 shows zeros instead of its own size. The margin boxes also seem to take any value their range allows, with no link to the sheet width or to each other. Left plus right can then exceed the paper.

When a preset is active, I want the size boxes to show the preset's own dimensions, so A4 reads 210 in `updSizeWidth`. For the margins, the box being edited should win. It is clamped to the sheet width, and the opposite margin shrinks to make room. Typing 300 into the left margin should give 210 and 0. Typing 250 into the right margin afterwards should give 0 and 210.

One alternative is to make each box's maximum equal to the sheet width minus the other margin. That would refuse the 250 outright instead of trading off against the left margin, so I'll let the other margin give way. The top and bottom margins probably need the same treatment against the height, which is worth checking. The test should pin down three things: the preset width shows, the edited margin is capped at the sheet, and the opposite margin drops to zero.